When the player enters a camera attractor zone that has an input block time, the player should lose control for that period and then get it back. Today control is not taken away on entry, so the block does nothing. This needs fixing and covering by a test. The cutscene test should also check that changing the language mid-page shows the current page in the new language.

In CameraAttractor, entering a zone with InputBlockTime above zero sets IsBlocking to true. It then sets the active player's InputController.IsControllable to true, which is the wrong value: control should go to false so the block actually blocks. The fix is to flip that assignment to false. Releasing control after the block time is probably handled elsewhere in the component, and I still need to check that it sets control back to true. I'm not adding a separate flag or timer here, because IsBlocking already tracks the state and only the value written is wrong.

In the attractor level test I give the zone InputBlockTime = 0.4. After 40 frames of walking in with W held, the test asserts IsControllable is false. After 60 more frames it asserts control has come back. That pins both the block and its end. Separately, in the cutscene test, while the German page "Bis bald" is showing, I switch LanguageId to 0, call Apply, and restore the stored id. The test then asserts the page reads "See you", so a live language change refreshes the open page.